When moving the new file over the target fails and restoring target.bak also fails, the updater carries on and its cleanup deletes the backup. That loses the only remaining copy of the old program. The backup should be kept, the failure reported, and the run stopped.

Right now, if the move of the source onto the target fails, the code deletes whatever is at the target. If targetfileexists is true it then calls MoveFile(target + ".bak", target) and ignores the result. After that comes the cleanup of the source and the backup. So when the restoring move also fails, the target has already been deleted, and the backup goes next. Nothing of the old program survives.

MoveFile reports success, and it prints its own exception, so I only need to check its return value. I'll fold that check into the existing targetfileexists condition. On failure I print "failed restoring target file from backup." and return before the cleanup. Returning from here also skips the autorun, which is right, because there is no valid target to start.

A test should force both moves to fail. It should then check that target.bak still exists and that nothing is launched. A successful restore should still run the cleanup as before. The header comment needs a note about this new stop path.